The node-placement code between two cross-section paths is hard to read. The summed direction vector has the cryptic name `sv`, and the file imports namespaces it no longer needs. I want this cleaned up so the geometry intent is obvious to maintainers, with no change in behaviour.

At the junction of two cross-section paths, the code gets the intersection point `ip` and two vectors `v1` and `v2` from `CrossSectionPath.Intersect`. It sums them into `sv` and flips that when the signed angle between the two axes on `SortPlane` exceeds pi. It then places `np1` at half that vector from `ip` and pushes `ip` further by `0.5 * _factor` for the extended edge. The comment already calls this the bisector direction, but the variable name hides that. So I rename `sv` to `bisector` in all four places it is used. This is a purely local rename, and the arithmetic and the sign flip stay the same.

I'm also dropping the `Rhino.Collections` and `Rhino.Geometry.Intersect` usings, which this file doesn't appear to use any more. I'll confirm with a build that nothing here still depends on them, for example `Point3dList` or `Intersection`. No new test is needed. The existing node-position results should stay identical, and a regression check comparing node coordinates before and after would pin that down.